The next-year carry-forward screen (IB01E) lists the data files and lets the user tick several of them, but picking more than one and pressing Enter should process every ticked file in one go. Each ticked row should end up marked "済", the completion message IBM024I should appear, and each file should get its own next-year index entry and data file. The file that is currently open is not part of the batch. Users doing year-end work on many taxpayers need this to be reliable rather than handling files one at a time.

The existing tests cover opening, quitting and single-file work, but nothing exercises IB01E with more than one row checked. I still need to read how the BtnEnter handler walks the CkcSelect cells. If it stops after the first checked row, keeps state such as the target path or index record between iterations, or shows its completion message per file, the second file could be skipped, written over the first, or marked wrongly. Whatever the loop does now, the behaviour I want fixed is that every checked row is carried forward on its own and gets its own LbcStatus.

For the scenario I create three 2020 files. The open file is whichever one OpenIdx returns after the last CreateDataFile, so I tick only rows whose LbcFileMei differs from it. The grid should show all three, so RowCount is 3. File names seem to start with the four-digit year. I find the carried-forward entry by replacing the first four characters with "2021" and keeping the rest of the name. That relies on the naming pattern, and I should confirm it against how the carry-forward builds new names.

The test should pin down that both picked rows read "済" after Enter and that IBM024I reaches the captured _shown messages. It should also check that SearchT500IdxAll("TEST") returns one 2021 row per picked file with Kaik_nend equal to 2021. Finally, the physical file should exist at the master path from GetMasterAbsolutePath joined with the new File_mei, with backslashes normalised to forward slashes as elsewhere in these tests. Using Single catches both a missing entry and a duplicate.